The main window's layout comes out wrong. Controls on the tab pages end up misplaced or wrongly stretched once the pages are sized. The row of result counters along the top takes up too much width and can be crowded or cut off. Both should sit correctly at the designed window size.

Today the tab pages of `fy` never get an explicit size before their anchored controls are placed. Anchoring records each child's distances from the parent's edges at placement time. If a page still has some other default size then, every anchored control is stretched or shifted wrongly when the page takes its real size. I want each page in `fy.TabPages` set to 430×432, the size the anchored controls are laid out for, so the recorded margins are right. Setting every page in one loop is better than editing each page block, and it covers any page added before the loop runs. I still need to check that all pages really use that size.

The counter labels come in caption/value pairs. Each pair's x position is 580 plus `counter / 4 * 160`, with the value 85 to the right and 70 wide. The last group therefore starts at 900 and reaches 1055. I'll start at 560, step 145, and make the values 55 wide, so the counters end at 990. Fifty-five pixels should still fit short counts like the initial "0". A test should check that the counters stay inside the form and don't overlap, and that anchored controls keep their margins on resize.